The example program has four modes (readout, dump, download and script), but each mode reads the command line in its own way. Each also prints its own usage text. If you run it with no arguments, or with a mistake, the usage that comes back describes only readout, so dump, download and script cannot be found from the program itself. The same option handling is written out three times, which makes the modes easy to get out of step. I want one usage message that lists every mode with its words and options, and one consistent way each mode's arguments are accepted or rejected.

Right now Main looks at args[0] before anything else. If it is "dump" or "download" it passes the raw array to DumpDownload, and if it is "script" it passes it to Script. Each of those has its own loop over the arguments, its own list of allowed options (DumpDownloadOptions, ScriptOptions) and its own usage printer. Only readout goes through Parse, which knows a fixed set of five options and a single Port. Parse also treats any later non-option word as an error. Usage prints only the readout line. A user who types a bad command, or none, never learns that the other modes exist.

To fix this I'm making Parse the only parser. The mode word is already recognised through Modes, so I add "dump", "download" and "script" to that list. I also add a table, OptionNames, keyed by mode, that gives the options each mode accepts. This keeps the current rule that readout takes --trace and --r2, dump and download take --frame and --symbols, and script takes only the common three. An option the mode doesn't accept, anything else starting with "--", or an option with no value after it still makes Parse return null.

The positional arguments change. Parse collects every non-option into a Words list instead of keeping one Port. It returns null only when Words is empty, and sets Port to Words[0] so readout and the other modes still find the meter there. The number of words is for each mode to check: DumpDownload already checks 5 or 3 words and Script checks 2. They now read arguments.Words and return the shared Usage. Readout needs its own check in Main, where more than one word goes to Usage, because Parse used to enforce that and no longer does. I could have had Parse check the word count for each mode too. I'm keeping that inside the modes because dump and download also parse the count and the format enums, and those checks belong with the word positions.

DumpDownload and Script change to take the Arguments that Parse built. Their loops, their option arrays and DumpDownloadUsage and ScriptUsage all go away. Usage becomes the single help text. It has four synopsis lines, a short description of each mode, the ADDRESS, COUNT and FORMAT explanations that were in the dump usage, and each mode-specific option labelled with the modes that accept it. The file header comment and the doc comments on Arguments and Parse change to describe Words.

Edge cases. Running with no arguments, or with only a mode word, gives no words, so it gets the full usage. "readout" with two words used to fail in Parse and now fails in Main, with the same result. Giving dump "--trace" is rejected because the table for dump doesn't list it. One thing stays the same: a value that itself begins with "--" is still taken as the option's value, as it was before, because the option is matched first. Every rejected command line still exits with 2.

Tests should cover each mode with correct input, making sure the options reach Options under their names without the dashes and the words stay in order. They should also cover rejection: an option from another mode (for example --r2 under script), an option at the end with no value, a wrong word count for each mode, an unknown dump FORMAT, and a second word given to readout. Each rejection should print the combined usage and exit with code 2.